The scripted example can't drive input yet. A script cannot give an element input actions: toggle, tap, write a variable within bounds, or open and close a dialog. A typed `text "55"` step collides with the translation-text line of the same name and fails, and even if it were posted it would not commit the value. There is also no way to tell the visualisation the client's size, which a dialog seems to need before it paints. Finally, variable changes only show up at the very end. I want scripts that can exercise inputs and report what each step changed.

The program reads its script twice. The first pass handles configuration words: `setting`, `variable`, and `text`, where `text` always calls `external.AddText(w[1], w[2], w[3], w[4])`. The second pass skips those three, builds the visualisation and its elements, and sends anything else to `events`. Events are replayed after the first cycle through `Post`, which maps each event name to a kind, a time and data words. Right now the `text` event is kind 527 with time left at its default and the characters as data. At the end the program prints the variables that changed from `before`.

The clash on `text` is the first problem. A typed-text event has two words, so the first pass indexes past the end of `w` and throws. The second pass would also swallow it as configuration. I'll tell the two forms apart by length: the translation line has exactly five words. I'll guard both passes with `when w.Length == 5` so that a shorter `text` falls through to `default` and becomes an event. Renaming one of the two commands would also work, but existing scripts use `text` for translations, and length is enough to separate them. One edge case is that a typed text which splits into exactly five words would be read as a translation. That depends on how lines are split, which still needs a look.

The typed text also has to be committed. The comment I'm adding says that time 1 commits through `HandleEditboxResult`, so the `text` event gets `time = 1`. Without that, a min/max write would probably never reach the variable. Dialogs need the client's size, so I'll add a `clientsize` event of kind 529 at time 0. Its data is left, top, right and bottom as 0, 0, width and height. Each value is split into a low byte and then `v >> 8`, the same layout the dialog test posts.

For input actions I'll add an `input` command in the second pass. It wraps the named element in an `InputDelegate` built with `factory`, `instance.VisuManager` and `context`. It reads `key=value` pairs after the element name:
- `toggle` and `tap` become complex inputs named `visu_<key>input`.
- `write`, `min` and `max` set the write target and its bounds. The bounds go through `Convert.ToString` with the invariant culture, because `Value` likely returns a number.
- `open` and `close` are cast to `IVisualisationDialogIEC`, so `Value` has to resolve a named visualisation. I believe it does, but I should check.
- Any other key throws `InvalidDataException` instead of being silently ignored.

The result is stored on the element under key 2831247615 through `SetValuesGeneric`. Building on the delegate rather than writing the raw input structure by hand keeps the script using the same path as the tests. The test also registers the dialog with the `VisuManager`, so I need to check whether the script's dialogs end up registered.

To make each step readable, I'll keep a `last` dictionary seeded from `before`. After every event and cycle it prints the variables whose formatted value changed, then updates `last`. A variable missing from `last` is recorded without being printed. The final "changed variables" summary is left as it is.

The tests should pin down three things. A value typed within `WriteMin`/`WriteMax` is written, and one past the maximum leaves the variable unchanged, as in 55 being accepted and 150 refused. A dialog opened by a click paints its content once the client size has been posted. A script line `text "x"` is treated as an event and not as a translation.